The receiving, transfer and vendor-ordering screens show wrong or empty values. A receiving line built from a purchase-order detail row has no SKU, description, quantities or cost. "Remaining" and the integer quantity columns show zero. Transfer detail lines lose their id, quantity and requested amounts. Vendor product lines lack product data and the vendor-product id, and the vendor view has no id. Transfer summaries also need current status and start, ship and receive dates. Each view model should fill itself correctly from its source records so these screens show real data.

Right now several view-model constructors take plain `object` parameters and pass each one to `CopyFrom`. For `ReceivingDetailViewModel` that means a `viewPurchaseOrdersFullDetail` row, a bool, a string and a printer layout all go through name-matching copy. The row's columns are prefixed (`PODOrderQuantity`, `ProductSku`, `PODUnitCost` and so on), so nothing lines up with `OrderQuantity`, `Sku` or `Cost`. The line ends up nearly empty. Copying a bool or a string teaches the model nothing. `VendorProductOrderViewModel` has the same shape.

I will type the receiving constructor's parameters and assign each field from its prefixed column by hand. `PODId` fills both `Id` and `PurchaseOrderDetailId`, and `PODQuantityReceived` becomes `PreviousReceived`. I also need a `VendorItemNum` property, since the row carries one. The view's new entity columns give me the names to map from. Writing the mapping out is better than teaching `CopyFrom` to strip prefixes, because the prefixes mix `POD` and `Product` and one shared rule would be fragile. The other three parameters are not used by this mapping, so I'll leave them out of it.

Several properties are stored today but should be worked out from other fields. `Remaining`, `QuantityReceived_Int`, `OrderQuantity_Int` and `PreviousReceived_Int` are auto-properties that probably never get set, so they read zero. I'll make them getters. `Remaining` becomes `OrderQuantity - PreviousReceived - QuantityReceived`, and the `_Int` values become casts of their decimal versions. That cast truncates, so a fractional quantity drops its fraction. `Remaining` goes negative when more is received than ordered. On the transfer detail model, `Quantity_Int` and `UOMQty` depend on `IsUOM`: a UOM product shows its quantity in `UOMQty` and zero in `Quantity_Int`, and other products the reverse. On the vendor order model, `Quantity_Int` and `UOMQuantity` both come from `Quantity`. All of these become read-only, so any code that assigns to them will fail to compile. I need to search for those assignments and remove them.

The transfer detail constructor already copies the product and the detail. But the detail's names differ from the view model's: `Id` against `TransferDetailId`, `TransferQuantity` and `UOMTransferQty` against `Quantity`, `QtyRequested` and `UOMQtyRequested`. I'll set those by hand after the copies. `Quantity` becomes the sum of the two transfer quantities, and `QuantityRequested` is cast to int. The transfer summary model gets `CurrentStatus`, `StartDate`, `ShipDate` and `ReceiveDate`. The dates are nullable, because a transfer that has not shipped or arrived has none. Whatever fills this model will need checking so these fields get populated.

For `VendorProductOrderViewModel`, I'll type the parameters. It will copy `prodVendor.Product` first and then `prodVendor`, so the vendor's own values (cost, for example) win any name clash. After that I set `ProductVendorId` from `prodVendor.Id` and `LocationName` from the display name. `invGroupId` and `canSeeCost` are not used in this mapping. `VendorViewModel` gets a typed `Vendor` overload that also sets `Id` from `VendorId`. Callers passing a `Vendor` will pick the new overload, while the `object` overload stays for other callers. Callers of the retyped constructors need a look to make sure they pass the right types.

A test should build a `viewPurchaseOrdersFullDetail` row with distinct values and check each mapped field on the receiving line. It should check that `Remaining` follows changes to `QuantityReceived`, and that a fractional quantity truncates in the `_Int` getters. It should also check that a transfer detail reports `UOMQty` or `Quantity_Int` depending on `IsUOM`, with the summed quantity and mapped ids. Finally, it should check that the vendor product line carries the vendor-product id and location name.